The NPC outfit picker in the admin client offers items for each equipment slot with nothing checking whether an item can actually be worn there. An admin can put a sword in the helmet slot or a shield in the right hand, and the result looks broken or does nothing. Each slot's list should offer only items the game itself would allow in that slot.

The picker draws the NPC form's slots (helmet, chest, legs, shoulder, utility, right_hand, left_hand), but nothing decides which catalogued prefabs belong in which slot. The game already records this: every item has an ItemDrop.ItemData.ItemType. So rather than keeping lists of prefab names, or matching on name patterns that break with mods and new items, I use the game's own type. I add a small static predicate that maps a slot string to the accepted types and asks ItemCatalog.Is whether the prefab has one of them. ItemCatalog.Is needs a look to confirm it takes several types and returns false for a prefab it cannot resolve.

The hands are the only tricky slots. The right hand takes one- and two-handed weapons, TwoHandedWeaponLeft, tools and torches. The left hand takes shields, bows and torches. Torch appears in both lists on purpose, because the game lets a torch be held in either hand. Any slot name I don't recognise returns false, so a mistyped or new slot offers nothing rather than everything. The picker code that builds each slot's list still has to call this filter. A test should check, for each slot, that a typical item is accepted and a wrong-type item is refused, that a torch is accepted in both hands, and that an unknown slot accepts nothing.